Numeric edit boxes in the POS window cannot be blanked. After a sale, when the form clears its boxes, they keep the old figure. A new box also starts out empty rather than showing zero. A cleared or new numeric box should show zero in its decimal format, so that a second sale in the same window works correctly.

The `Text` setter in `EditNumBox` passes every value through `NumText.Format(value, decimalLength)`. It writes `base.Text` only when the result is not null. An empty or null string is probably not accepted as a number there. So assigning "" is silently ignored and the previous figure stays in the box. When the form resets its fields after a payment, the numeric boxes keep the last sale's amounts. The next sale in the same window then works from stale numbers. The constructor also never assigns `Text`, so a new box starts blank rather than as a formatted zero.

I will keep the rule that non-numeric text is rejected, and treat only null or empty as "0" before formatting. That way blank means zero and is shown with the right number of decimals. I also want the constructor to set `Text` to "" so new boxes pass through the same path. That runs with whatever `decimalLength` is at construction. Whether a later change to the decimal length reformats the text still needs a look. Whitespace-only input is not treated as blank. The test should pin down a second scan-and-pay in the same window after the boxes are cleared. It should check that stock drops again and that no error message ("异常") appears.